GNSS position readings can arrive on one thread while the result is computed on another. The positions collection is then read and modified at the same time, which can corrupt the count or throw during enumeration. Accumulation and evaluation need to stay consistent under concurrent use.

Right now AddNewPosition checks positions.Count against criteria.Epochs, appends, and calls ProcessResult once the count is reached, all with no synchronisation. The result method reads positions.Count into validcnt and then lazily filters positions with criteria.Selector. If a reading lands in the middle of that, validcnt and the filtered count can disagree, and enumerating the list while it grows can throw. Two callers can also both pass the epoch check and overfill the list or trigger ProcessResult twice.

I'll lock on positions around the whole check, add and trigger, so the epoch limit holds. On the evaluation side I'll copy the list to an array under the same lock and compute validcnt and the verified count from that copy. That way the lazy Where runs on stable data without holding the lock. ProcessResult then runs while the lock is held. Since C# locks are reentrant, its call into evaluation on the same thread won't deadlock, but it still needs a look. A test should add readings from several threads while evaluating and confirm there are no exceptions and no more than Epochs readings.